In the material updater, the loop variable over changed element ids is named `addedElemId`, yet it also walks deleted and modified ids. The name misleads anyone reading the deletion check. I want a name that matches what the loop covers, with behaviour unchanged.

The updater unions the added, deleted and modified id lists and iterates them with a variable called `addedElemId`. For each id it calls `doc.GetElement` and casts the result to `Material`. It runs the action when the element is a material or when the id is among the deleted ids. With the current name, `data.GetDeletedElementIds().Contains(addedElemId)` reads like a contradiction: an "added" id being looked up in the deleted list. A reader could take that for a bug when it is not.

I'll rename it to `changedElementId`, which covers all three sources. I'll also update the `GetElement` call and the deleted-id check that use it. Nothing else in the loop changes. The null-on-delete handling, the union de-duplication and the per-material action calls stay as they are. This is part of a wider naming cleanup; other files get similar renames. Since behaviour is identical, a build is the only real check. An existing test, if there is one, should still see one call per changed material or deleted id.